The player's swipe-control method is misspelled as SetSwipPause, which makes it hard to find when searching for "swipe" and looks sloppy next to the correctly spelled tempSwipePause field. It should be spelled SetSwipePause everywhere, with no change in behaviour.

The method on the player takes a bool named allow and sets tempSwipePause to its negation, so passing true lets the player swipe and passing false blocks it. The hook-landing comment spells out this meaning. The only problem is the missing "e" in the method name. I am keeping this a pure rename: the parameter meaning and the body stay exactly as they are. The name still reads oddly against the allow flag, but inverting it would mean re-checking every call site's logic, and that is a separate change.

Callers outside this file also need updating. These are UIMethods.TempToggleSwipe, the hook projectile's max-distance check, LevelFinishedNodeEffect and AutoRunNodeEffect. Inside the player, the hook landing, UseAbility and GameStart also call it. TempToggleSwipe keeps its own name, so UI events bound to it should keep working. I still need to check for any UnityEvent, SendMessage or other string-based reference to the old name, because the compiler will not catch those. The build should compile cleanly, and swipe pause and resume during a hook, an auto-run and a level finish should behave as before.